The dice game keeps the number of rolls a player has left in a global named `o`. It is set on round start and reroll, decremented per throw, shown in the "il vous reste … lancer(s)" message, and read by tests. The cryptic name makes the roll-count logic hard to follow. It should carry a descriptive name throughout, with behaviour unchanged.

The field `o` is declared as a static Primitive. It is set to 2 when the round button at y between 365 and 415 is clicked, and again on each player change before `tiredé`. It is decremented in the throw display path when fewer than two rolls are recorded. It is compared with -1 in the reroll click handler and with 2 in the tumble animation condition (`depart != 2` or `o == 2`). The comment at the decrement already has to explain that `o` holds the remaining rolls, which shows the name carries no meaning on its own. I'll rename it to `lancersrestants`, matching the French naming of the rest of the program (`jeudujoueur`, `dureeaffichage`).

This is a pure rename, so every reference has to move together. That means the declaration, the assignments, the comparisons, the DrawText concatenation and the comments that mention `o`. The tests read the field by string name through `Game.Get("o")`. They must switch to the new name or they'll fail at lookup. After that, the existing assertions on -1, 0 and 2 still pin the behaviour down.